Callers of StationV3's lifespan and choice-event countdown methods must always pass an explicit count, even though nearly every call reduces by one. I want these counts to default to one, as in related classes, so the common case reads simply and callers agree.

Right now reduceModuleLifespan(int aReduce) subtracts aReduce from moduleLifespan when the station module has a non-empty starch item ref id, and returns true when the item expires. reduceCountOnChoiceEventEffect(string aType, int aCount) counts down matching effects in choiceEventEffectList and drops those at zero or below. Both need the count given at every call site, and the usual value is probably one. Other classes are getting the same treatment in this change, such as addResultCount and tryUseItem, so I'm following that pattern. An optional parameter with a default of 1 is the least invasive fix. It keeps every existing explicit call compiling and behaving the same, whereas adding overloads would duplicate the methods.

Behavior for explicit arguments stays the same. Empty slots are still never counted down. Defaults in C# are baked in at the call site, which is fine within one assembly. Callers that pass 1 can be tidied later, but nothing requires it. A test should check that calling each method with no count reduces by exactly one and matches the result of passing 1 explicitly.